Staff salaries are charged at every change of month except the move from December into January, so one month's pay per year goes unpaid. The payroll should come out at every month change, year rollover included, so the studio's gold stays accurate.

Today the month-end block in TimeManager has two branches. One increments PlayerData.Instance.timeYear. The other increments timeMonth and, only there, sums the salary of every entry in PlayerData.Instance.mStaffs. If that sum is positive, it passes it as a negative amount to GameLogic.Instance.AddGold with the "monthcost" string. Because the payroll sits inside the else branch, the rollover into a new year never reaches it. A month of wages is skipped each game year.

I could copy the same loop into the year branch. That would leave two copies to keep in step. Instead I'll move the summing and the AddGold call after the if/else, so it runs once for any month change, whichever branch moved the date. The cost > 0 guard stays, so a studio with no staff is not charged and gets no log line. A test should advance the clock across December into January with salaries of 3000 and 5000 and check that gold drops by 8000. It should also check that an ordinary month change still deducts exactly once, and that an empty staff list leaves gold unchanged.